The image selection panel, where stacks of cards are picked and saved, is hard to read and maintain. Nearly every helper it calls has a short, meaningless name such as fvq, ght, ghq, fzo, gax or bli, and bli alone stands for four unrelated actions. To know whether a line shows an error, asks a question, loads a deck or writes a card, you have to open the helper. These helpers should carry names that say what they do, here and in every other place that uses them. The panel's behaviour must not change at all.

The panel does ordinary work. It colours its border from a stored ARGB setting and lets the user browse for a deck through a tree dialog. It loads an existing stack file into a checkable list, previews a card with rounded corners, and saves the ticked cards. The calls behind all this have unclear names. AppHelper.ght shows an error and ghq asks yes or no. dbo shows information and dch supplies the message box title. DeckLoader.fzo opens a stack file, gax returns its card table, and gay and gav return the source kind and the deck folder. axl starts a new file. CardCatalog.ciu, gdx and civ return name tables. MyListOfPics.fxx gives the current deck folder name. Reading the panel means keeping a private dictionary in my head.

The worst cases are the overloads. DeckLoader.bli covers four different jobs: clearing the file, adding one card index, setting the deck folder string, and writing the count with the SourceKind. AppHelper.dbm is used both to build a TreeForm and to load a card image. I will give each of these its own name: Clear, AddCard, SetDeckFolder and SaveSummary, then CreateTreeForm and LoadCardImage. After that, SaveCurrentFile reads in the order it runs. Once the calls stop sharing a name, the compiler stops picking an overload by argument type, and the reader no longer has to.

I will rename the declarations themselves. Wrapping them in new, well-named methods that forward to the old ones would leave two names for everything and keep the clutter. A rename also makes the compiler report every caller I miss. For the same reason the change cannot stay in this file. The border colour, the tree dialog and the error calls show up in the other panels and forms too. MainForm's ank (now OnChildFormClosed), fvq (now GetSpreadForm) with its awr and awp event hooks (now AddThemeChanged and AddLanguageChanged), and the folder helpers dcb, dbn and dcn all have callers elsewhere. Every caller gets the same new name. I leave StringLookup.aav, Localizer.afp, SettingsStore.bkb, TreeForm.fym and AppHelper.dbi alone for now, to keep this pass limited to the helpers listed above.

Nothing should behave differently, so I have to keep details that are easy to miss. The border still falls back to DarkSlateGray, and a failure still leaves the XAML colour. GetHostForm still falls back to the spread form when there is no HwndSource or ElementHost. CreateNewStack still moves _CurrentFile only after SaveCurrentFile succeeds, and still reports the deck list change on the main form. In SaveCurrentFile the deck folder is still written only when PathText.Tag is non-empty, and the change flag is still cleared only after every write. The preview still reads the corner percent through ConfigDataStore.Load. It still has no catch of its own, so a non-numeric value throws as before. Some comments in this file still mention bli() and dbi.fvq(). They will need a look so they match the new names.

I will also check that no new name collides with an existing member. For example, DeckLoader.Load and ConfigDataStore.Load are separate types, so that is fine, but AppHelper gains several methods and an accidental overload there would change which method a call binds to. A build across the whole solution is the main check. After that, I will search for the old identifiers to catch reflection, strings or designer references.

A test should fix the order of writes in SaveCurrentFile on a fake or temporary stack file. It should expect Clear, then AddCard for each ticked index in list order, then SetDeckFolder only when the path tag is non-empty, then SaveSummary with the count and the selected kind. A second test should load a saved stack file back and check that the same indices are ticked and the same SourceKind is selected. An error path, such as saving with nothing ticked, should still end in the error message and return false.